Printed tickets come out wrong for short article names: instead of being padded to the name column's width on the same line, the name is followed by blank lines, which breaks the layout. Separately, some line totals make the ticket code fail when it formats the amount. Both should print cleanly.

When the article name, parte1, is shorter than 17 characters, the code pads it with one "\n" for each missing column. That pushes the quantity, price and total onto later lines and adds empty lines to the ticket. The intent is clearly column alignment, so the padding should be a space per missing column. That matches how part4 is padded against its width of 10 just below. The comment describing the padding has to be corrected to match.

The line total is computed in double as pPrecio*pCant minus pDescuento. It is then turned into a string and parsed back with decimal.Parse using NumberStyles.Currency. A double's ToString can produce exponent notation, for example with very small residues such as 1E-15 when the discount nearly equals the product. Currency does not allow an exponent, so the parse throws. Adding AllowExponent is the smallest fix that keeps the existing round trip. A test should check that a 12-character name gets 5 trailing spaces and no newlines, and that a total which stringifies in exponent form formats as "0.00".